In the 2019 income tax calculation, the marginal-rate code for the two progression zones uses local variables named abgeltung_1 and abgeltung_Anstz. Abgeltung usually refers to flat-rate withholding tax, so the names mislead anyone checking the formulas against the statutory tariff. These locals should get names that say what they hold. Results must not change.

In both progression brackets, from above the grundfreibetrag up to 14254, and from 14255 to 55960, the code computes steuer from the tariff polynomial. It then derives grenzsteuersatz as 2 times a coefficient times the income above the zone start, plus the linear term. That is 14/100 in the first zone and 2397/10000 in the second. The two locals holding the scaled coefficient (98014 or 21616 divided by 10^10) and the income inside the zone are named abgeltung_1 and abgeltung_Anstz. That reads like a reference to the flat-rate withholding tax, which has nothing to do with this. I rename them to koeffizient and einkommenInZone in both branches. That keeps the German naming of the surrounding code and matches the existing comment about the derivative of the bracket polynomial.

This is a pure rename of block-scoped locals, so nothing outside these branches is affected and the arithmetic stays exactly the same. I'm not pulling the derivative into a helper. The two branches differ in the zone start and the linear term, and this is only about readability. Existing tests on grenzsteuersatz at the bracket edges and at mid-zone incomes should pass unchanged.